A run's finish isn't covered by the tests today. Nothing checks what happens after a cleared or failed stage: the result reaching the server, the chests, the level gained and gold shown on the world map, the failed guide. A new finish test file needs the existing run-setup helpers to do this.

GameSceneTests already has the scaffolding a finish test needs. WithRun starts stage 1-1, or an endless run, from the world map with a chosen control and runs through the count-down while recording events. SetLane writes tile types into the middle lane of the walls starting at a given row, and Many builds an array of one tile type. All three are private static, so only that class can use them. I'd rather the finish tests live in their own class than grow GameSceneTests further or copy the helpers. Making the helpers internal lets the new class call GameSceneTests.WithRun, SetLane and Many directly, and their behaviour doesn't change.

The cleared-stage test lays GoldStar tiles from row 1, clears holes and traps until the game state is Finish, and asserts a Success end type. It then passes through the tutorial message, the finish panel and the chest panel. Last, it compares the server's tGetAccountInfo reply with UserDataManager and the world map: stars, level, exp, gold and the level-up reward count. A failed run should bring up Panel_FailedGuide.